The GetUnitInfo test checks that the unit's encryption certificate and signing certificate were both issued by the unit CA. It never checks that they are two different certificates. If both slots returned the same certificate, the test would still pass. The test should catch that case.

GetUnitInfo currently loads the CA with UnitCert(2). It compares its Subject to the Issuer of UnitCert(3), the encryption certificate, and to the Issuer of UnitCert(4), the signing certificate. It then verifies a CspSignData signature against the signing certificate's RSA public key. Certificate 3 is read inline and thrown away, so nothing ties it to certificate 4. A regression where the unit info returns the signing certificate in both positions, or the wrong index, would go unnoticed.

I'll keep UnitCert(3) in a local named encCert and reuse it for the issuer check. Then I'll assert that its Thumbprint differs from signCert's. The thumbprint is the simplest stable identity for a certificate. Comparing subjects would not work, because the two certificates probably share the same subject. Nothing outside this test needs to change. The test should fail whenever the encryption and signing slots hold the same certificate.